The executive obligation converter in the Dormelia 3.0 to Solnonix layer uses misleading local names. Obligation lists are called `collIndicators`, loop items are called `indicator`, and the output order list is called `out1`. They look copied from an indicator converter and make the code harder to read. The names should describe obligations and orders, with no change in behaviour, and should match the sibling regular-obligation converter.

Right now `ToSolnonix` checks that every order carries an `ExecutiveObligationDataType`. It converts each order with `_executiveObligationConverter` into a list named `collIndicators` and returns null when that list is empty. `ToDormelia` walks the `UpdateExecutiveObligation` array with a variable named `indicator` and builds `Order` objects with code "OBL" and data type "EX". It takes the Id from the item and the data type object from the item converter, and collects the results into `out1`. None of these names says what the values are. "Indicator" is simply wrong for this converter and points a reader toward the wrong domain concept.

I'll rename `collIndicators` to `obligations`, the loop item to `obligation`, and `out1` to `orders`. This is purely a rename. I'm not extracting a shared base with the regular-obligation converter, even though the two are nearly identical. That would be a bigger structural change, and I'm applying the same renames to that sibling so the pair stays parallel. The null-on-empty return, the NotSupportedException guard, and the "OBL"/"EX" values all stay exactly as they are. Existing tests should pass unchanged. A test worth keeping or adding pins down that an empty input to `ToSolnonix` yields null and that `ToDormelia` keeps each Id.